TryConvert.ChangeType misbehaves for floating-point and nullable targets. A double given as a number, not text, fails. The caller's default is ignored for double, float and decimal text. The out-overload reports success for unreadable text. Nullable targets like int? never convert. Price and PriceDouble also show the wrong text in interpolation or concatenation. Callers should get correct values and defaults.

Right now ChangeType sends any double, float or decimal target through ToDouble, ToFloat or ToDecimal with a cast of value to string and a hard-coded fallback of 0. So a boxed 2.5 throws on the string cast. The catch then rebuilds defaultValue through Convert.ChangeType, and for bad text the caller's default is replaced by 0. The out-overload has the same 0 fallback and never throws for bad text, so it returns true. For int?, Convert.ChangeType has no conversion to Nullable<int>, so it throws and we fall back. I plan to take the string shortcut only when value is a string and to pass defaultValue through to it. A non-string number can then reach Convert.ChangeType. I will target Nullable.GetUnderlyingType when there is one and simply return defaultValue in the catch, which also covers null. In the out path, text that ToDouble cannot read (NaN sentinel) throws FormatException so the existing failure handling applies.

Price and PriceDouble hide ToString with new, so $"{price}" and "" + p call object.ToString. I will make both override.

The tests pin down these cases. A double 2.5 round-trips. Unreadable text yields 4.5 and false with d equal to 4.5. "7" becomes int? 7 and "no" gives null. Interpolation and concatenation give "1.25" and "1.01".